Starting from the title, the Player's splash scene never brings up the game's table data, so later steps that need it do not work right. The start, from splash through login to the town, should run as it does in the real game, with the tables in place.

Today the SPLASH scene is registered with only SysComManager and IntroManager as its roots, so only their Awake/Start begin that scene's work. TableManager is not among them, and the tables it loads are probably needed well before the town: by login, sync and the town UI that shows the account's coin, gem, level, exp and mana. Since the Player only starts what a scene lists as roots, the table loading never happens.

The fix I want is to add TableManager as a root of SPLASH. I put it between SysComManager and IntroManager, on the assumption that the intro may expect the tables to be ready. The alternative is to have some other root create it lazily, but that hides the dependency; registering it keeps it in the one place that already says what each scene starts. I still need to check whether TableManager persists across scenes, so that it doesn't get created twice. The tests should drive the game from the title to the town with no exceptions and check the bars against the account, and they should also cover the hub guest sign-in and the story it starts.